When an async generated image finishes loading, the component re-renders, and that render assigns a new renewal value to the image URL. The browser then fetches the image again right after it has loaded. The render that shows the loaded image should reuse the URL it already has, so the image is fetched once and not twice.

At present, ShouldRender sets renewalId to a fresh Guid every time a render is checked, so every render changes the image URL and makes the browser request the image again. The load-completed handler sets imageLoaded and forceRender, clears isLoading and calls StateHasChanged. That pass through ShouldRender renews the id as well. The image that just loaded gets requested a second time, which probably causes a flicker or a redundant generation call. Renewing on other renders is intended, so I only want to skip the render that the load completion triggers.

I'll add a one-shot flag. The load handler sets it next to forceRender. ShouldRender leaves renewalId alone while the flag is set. OnAfterRender clears it, in the same spot forceRender is cleared, so it is consumed exactly once. A render that does not go through this handler still gets a new id. A test should confirm that the URL stays the same across the post-load render and changes on the next ordinary render.